The reservation detail data class in Renlator.Agency.Data does not match the data the agency API actually sends. Several fields have the wrong type. Amount can be null. The confirmation and reservation-type fields are byte-sized. The previous confirmation states are nullable numbers, not strings. The class also has no way to carry invoice calculation controls. Clients should be able to deserialize and round-trip reservation details without type mismatches or lost data.

Today the reservation detail class declares Amount as a non-nullable double, so a null amount cannot be represented and is probably either rejected or turned into zero when it is deserialized. HtConfirme, OpConfirme and ReservationType are ints. PrevHtKonfirme and PrevOpKonfirme are strings, even though they are the earlier values of the same confirmation fields. These types should line up with the shapes used on the other side. Amount becomes double?. The three status fields become byte. The two previous-confirmation fields become byte?, so "no previous state" is a real null rather than an empty string. I am also adding an InvoiceCalcControls list, initialised to an empty list like ResDailyDetails and ReservationDetailCustomers. InvoiceCalcControl now has real members such as Amount, BuySale, Lock and RecId.

Narrowing to byte means any code that assigns an int to these properties, or compares them to strings, will stop compiling or need casts. Callers still need a look, especially anything that parsed PrevHtKonfirme as text. A test should deserialize JSON containing a null Amount, small numeric confirmation values, null previous confirmations and an invoice-control array, and check that each value is preserved. It should also check that InvoiceCalcControls defaults to empty rather than null.